In the test host, the "drop" command goes through a one-line wrapper method whose only job is to call the pointing routine on the top cell of the column. The extra indirection is dead weight. "drop" should behave exactly as before, with less code to maintain.

Today the "drop" case parses the column and calls Einwurf. Einwurf does nothing but call Zeige(7, spalte), which points like a finger at the topmost cell and presses and releases there. The method adds a name but no logic. Its doc comment carries the only useful information: camera and physics work out the column from that cell. I will have the "drop" case call Zeige(7, int.Parse(rest)) directly, move that explanation into a short comment at the call site, and delete Einwurf. I am not keeping a renamed helper, since Zeige already states the intent.

Behaviour should stay identical. Row 7 is still the top cell, and the same parsing rules apply, so a non-numeric argument throws as before. Before deleting Einwurf, I still need to check that nothing else in the project calls it, because it is public. A test should confirm that "drop n" still lands a piece in column n via the top-cell tap.